Two gameplay bugs need fixing. First, swiping again while the ball is already in the air redirects it mid-flight. A throw should follow the arc set by the swipe that launched it. Second, replaying a level and doing worse overwrites the saved star count with the lower score. Players should keep the best stars they have earned for each level, so a weaker replay never costs them progress.

The swipe test throws the ball at can3 and checks that it lands near that can in an arc. I suspect the game accepts any swipe while the ball is flying and retargets it to the new release point. I want a throw to be locked once it starts, so swipe handling should be ignored while a ball is in flight. The test needs a second swipe, toward wall-left, made after the ball has already left for can3. The positions it checks should stay unchanged: the ball still ends up within 0.5 of the point just in front of can3. That proves the second swipe was dropped and not queued for later.

For stars, the result screen probably writes the level's star count to prefs every time a level ends. That means the last result wins, not the best one. The fix is to save only when the new count is higher than the stored one. That comparison should live where the count is saved, not in the display code, so every later read of the prefs sees the best result. The test plays level-2, clears all three cans, then restarts and plays worse with three throws. It then asserts that the prefs line still reads level-2=3. Restart has to reuse the same stored value for this to hold.